The receive dialog is fragile in three ways. Reads that find nothing yet still move the read position, so a packet arriving afterwards can be missed. Dragging a node over the empty area below the tree's nodes crashes. Starting a port search leaves the link timer running even when no port is found. Receiving, tree dragging and port searching should all behave calmly.

Today DecodeRx increments RxRd whenever it finds nothing new. The comment relies on unused slots holding zero, so the reader sweeps the ring one slot per call. If the dialog polls a few times before the instrument answers, RxRd drifts past the slot where the next bytes will land, and the start of the packet is never decoded. I will drop the increment so the index waits in place. A test should mirror a real exchange: set RxCount and RxRd, call DecodeRx twice and expect false each time, then copy a packet into RxBuf and raise RxCount without resetting RxRd. DecodeRx must now succeed and PacketDecode must return 2. Whatever other logic probably depended on the sweep still needs a look.

In the tree's drag-over handler, both auto-scroll branches use the result of GetNodeAt without checking it. Over the blank area below the nodes that result is null, so touching NextVisibleNode or PrevVisibleNode throws. A null guard is enough there, and a test can drag near the bottom edge and expect DragDropEffects.None. In the port search I will switch timer1 off when the search starts, so a vanished port stops the link timer. Whether a successful search turns it back on still needs checking. A test can set a timeout and confirm the timer ends up stopped.